There is no end-to-end coverage for building a best-fit plane by dragging a selection rectangle over the facets in the 3D view. The existing UI tests exercise other entity wizards, such as adding a point from typed coordinates, but nothing confirms that choosing best fit in the add-plane wizard, sweeping a left-button rectangle across the viewer, and finishing the wizard actually yields a single plane whose normal comes out right. A regression in the mouse-driven selection path or in the wizard's Next enabling could go unnoticed. A test covering this whole workflow is wanted.

The test class already drives the main form through helpers such as Menu, OpenForm, Field and Entities, and an earlier test checks that a point entity ends up at the expected position. For planes, the user opens mpEditAddPlaneToolStripMenuItem, picks the best-fit entry (index 0) in mpBuildingModeComboBox, and the wizard's mpAddEntityMethod should then be a BuildEntityBestFitControl. The Next button stays disabled until facets are selected, and here they are selected by dragging in the Viewer3dControl. I want to pin down each of these points, starting with setting the selection manager's display type to Entities.

The hard part is producing the drag. Real mouse input isn't practical in a unit test, and sending window messages feels brittle. So I plan to call Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, using BindingFlags.Instance | NonPublic, from a small Raise helper. That sends the events through whatever overrides the viewer has, so the test hits the same code a real drag would. That means adding System.Reflection to the usings. The rectangle runs from (1,1) to (Width-2, Height-2). Staying just inside the edges keeps it within the client area, and it should cover every visible facet. Whether the selection finishes on the up event or on the move probably depends on the viewer, which is why the test sends all three.

After the drag, Next should be both enabled and visible. The test clicks it twice to reach the end of the wizard and pumps messages with Application.DoEvents. Then the wizard form should be gone, and there should be exactly one entity. It should be a plane whose third axis component has magnitude 1 to six places. Using the absolute value means the check doesn't depend on which way the normal points, which seems to be arbitrary for a best-fit plane. I'm assuming the loaded model's facets are coplanar in z. That still needs confirming against the test fixture.